When an ability fires a volley, the spread between projectiles and the starting angle are not always computed from the settings of the projectile actually being fired. Each volley's fan or spread should follow its own projectile's angle shape, so designers get the layout they configured.

The spawning routine works out a count, then asks CalculateAngleBetween and CalculateMinAngle for the spacing and starting angle before looping over the projectiles. Both helpers switch on projectileData.angleShape, but they get that data from somewhere other than their parameters. The spawning code has its own projectileData in hand, so the helpers can read a different or stale value. This is probably a class member that does not match the projectile chosen for this shot, and the spread then follows the wrong shape.

I'll pass the spawning code's projectileData into both helpers as a new first parameter, typed PlayerAbilityProjectile, and the helpers will switch on that. I prefer this to reassigning a member before each call: it keeps the helpers free of hidden state and makes the dependency plain. Any other callers of these two helpers need to be found and updated to pass the data too. A test should fire two abilities whose projectiles have different angle shapes and check that each volley's angles follow its own shape. It should also check that a count of one still gives a sensible angle.